When the number of subscribers on the player's channel changes, the main story does not re-check its steps. Steps that depend on subscriber counts, such as reaching the first subscribers that open video earnings, should then advance as soon as the threshold is crossed.

Narrativa sets up its definition, sets its parent and calls Reset, and it already has OnChannelStatsUpdateEvent. But nothing ties a change in the channel's subscribers to that call, so subscriber-based steps like Casa1_ConsigueSubs in the gaming story probably never get re-checked. The subscriber-change event is EventChannelSubsChange through EventMessagingManager. I'll register a listener for it in the same place the definition is reset.

I'm making the handler static and having it go through Engine.Get().narrativa rather than the instance that registered it. If a new game creates a new Narrativa, a listener added by an older instance then still drives the live story and not a stale one. It has to guard against a null Engine or null narrativa. Adding the listener again on each setup may register it more than once; I still need to check whether AddListener deduplicates the delegate, because duplicates would call OnChannelStatsUpdateEvent several times. A test should start a gaming game, make videos until total_subscribers passes RequisitoSubscriptores_PrimerEncargo, and assert that Casa1_ConsigueSubs completes, CanReceiveMoneyFromvideos turns true and the CPM popup appears.